The run recorder and model validator refer to the run kinds and section kinds by names that our enums do not have. They cannot resolve the values they need. The enums should answer to those names and keep the same underlying values, so recorded runs and validated sums stay consistent.

One enum has Interactive, Fast and Silent. The public SectionKind has only First and Second. The run recorder reads the animated run under another name, Fni. The model validator sums the two sections as Fnr and FnS. I also want readable names for the sections, Dashboards for a single run and Interactive for an experiment's runs. I'd rather not rename or remap these values, because existing callers use First, Second and Interactive. So I'm adding aliases that share the same underlying values: Fni = Interactive, Dashboards and Fnr = First, Interactive and FnS = Second. The meaning of Fnr and FnS is unclear beyond what the validator needs, so a short comment is enough for them.

Aliases have edge cases. Enum.ToString and GetName on a shared value may return either name. Any name-based serialization or switch over these values probably needs checking. A switch that already has a case for First cannot add a case for Dashboards. Tests should confirm that each alias equals its target and that Enum.Parse of each new name succeeds.